Tree people can't be translated into the person model used by the online matching and hint services. That model needs each person's FamilySearch record id and the child links of one relationship at a time, so parents, spouses and children come out with the right roles and modifiers. Right now neither is available.

Today VelbelioPerson implements only IPerson. It can give the children of all its relationships flattened together through GetChildren(), but not the children of one relationship. For the family list, each child link has to come from the couple it belongs to. IPerson is gaining a GetChildren(IRelationship) overload for this. I'll implement it by returning the relationship's GetChildren(false) when the person's own Relationships list contains it, and an empty list otherwise. That way a foreign relationship doesn't quietly return another couple's children.

The translators also need the FamilySearch id, so I'll have the class implement IFamilySearchPerson. Its Id reads the preferred FamilySearchRecordId fact's Text and is null when there is no such fact. A test should build a person with that fact, parents with one adopted link, a spouse and a child. It should then check the translated Identifiers and the order, roles and modifiers of Family.